The self-test code still carries helper classes that nothing appears to use any more. They are probably leftovers from test steps that have since been dropped or rewritten: a pin-membership group and a crafting probe. They make the self-test harder to read and maintain. They should go, and the remaining self-test steps should build and behave exactly as before.

Two small sealed classes sit beside `DropProbe` in `SelfTest`. `PinGroup` wraps an array of `Minimap.PinData` and answers `IsMember` with a `Contains` check. `CraftProbe` holds a failure counter `bad`, a recipe, the player and a sword item. Its `Check` bumps `bad` and logs a line ending in "! FAIL" on failure. `IsRecipeItem` matches items by shared name. `IsStampedFood` accepts food whose stamped "pt.food" is within 0.001 of 0.66, "pt.fooddur" is above 0.24 and "pt.foodfresh" is positive, with this player as crafter. `IsSword` matches a recipe pair by reference to that exact sword. They read like state holders for predicates inside test steps. Once the steps that built them go or no longer need them, the classes are dead weight. Similar helpers in the other `SelfTest` parts (`FoodMatch`, `SocketChecks`) are going the same way.

I'd rather delete them than keep them around "just in case". Any later step can capture locals in a lambda directly. Before deleting, I still need to search every partial `SelfTest` file for `PinGroup` and `CraftProbe`, because a leftover reference would break the build. `DropProbe` and the classes after it stay as they are. The check is a clean build, plus a self-test run whose remaining steps report the same results as before.